The admin and employee frame's menu comes up empty or fails: the menu query filters on a parent column that doesn't exist in the menu table, whose column is `farther_id`. The greeting can also fail when the `sex`/`username` session entries are missing, though the user is signed in. Both should work for signed-in users.

The greeting reads `Session["sex"]` and `Session["username"]` and calls `ToString()` on them. If those keys were never set, it probably throws a null reference even though `per.Userid` is set. The signed-in person object `per` already carries `Sex` and `Username`, so I read them from there. It is the same object the guard checks, which keeps one source of truth. The "男" → "先生" mapping stays as it is.

The menu's where clause uses `parent_id`. The menu table, which the tests query as `t_system_menu`, names that column `farther_id`. The spelling is odd, but it is the schema, so I match it rather than rename the column and every other query. Both branches need it: the top level with `intFather==0`, and the `id in (menuId)` child filter. I should still grep the rest of the project for `parent_id` against the menu table. A test should sign in as admin and check that list.aspx and list1.aspx list the same seeded items. It should also check that an employee sees only the items their roles and own rights grant.